When a reservation that covers two tables includes a set dish, seating it should take the set's component dishes out of stock once per table and mark both tables as occupied. No test covers this today, so a regression that deducts stock only once, or skips the components of a set, would go unnoticed. We want a test that pins down this behaviour for a multi-table booking.

The existing tests cover seating and booking flows, but none combines a set dish with a booking spread over several tables. I plan to add one. It inserts a set menu item, 201, with IsCompo=1, made of two of dish 101. It then adds a booking B1 for tables 'A1,M1' with one of that set, and marks both tables as reserved (TableState=3) under B1. Next it opens CheckInB for A1 and clicks OK inside Ui.Answering, so that any prompts are answered. I expect the check-in code to apply the booking's dish list to each table in the booking's Tables field and to expand set items into their components when it takes stock. That still needs a look in CheckInB itself, since a shared loop or a single deduction would give a different number.

The test asserts two things. Both tables should end up in TableState=2, which I take to be the occupied state. The TBPlaceGoods stock for MenuID 101 should drop from the 20 I expect Setup to seed to 16: two per table, counted once for each of the two tables. If the seeded stock is not 20, the expected figure must change. A failure here would show whether the components are deducted only once, or whether the set is deducted as itself rather than expanded into its components.